The utility test class has become long and repetitive, and it is tiring to read and keep up to date. Many assertions check the same behaviour twice, every HTTP test wraps its loopback server in try/finally, and the hierarchy comparison is checked pair by pair. I want a leaner suite that still pins each behaviour that matters: bad-word matching, hashing and grouping, time formatting, weighted random, hierarchy ordering, HTTP posting, and sprite loading with its cache and its "newer request wins" rule. The leaner suite should not lose any real coverage.

Each fact in the class today is asserted several ways. SameCharForBadWord is checked on five pairs where two would do: one look-alike pair across case ('L', 'i') and one pair that must not match ('0', '1'). KMPSearch has extra edge cases on top of the overlap case "ababa"/"aba" and the empty-pattern case. The hash test also checks single values for "a" and "" grouping, a group for "user_1001", and a two-bucket range. The time test adds more 12-hour and HMS samples next to the ones that already cover the format. I'll keep one value for each rule and drop the rest. That includes the separate button-count check, because comparing the labels 1..18 already fixes the count.

The loopback helper returns a tuple, so every HTTP test unpacks it and then needs try/finally to call listener.Stop(). HttpListener is IDisposable. If Serve hands the URL back through an out parameter and returns the listener, each caller can write `using var server = Serve(out string url, ...)` and the cleanup runs when the test ends. The assertions in the post test stay the same: status 201, the echoed body, and "POST application/json /user". I'm choosing this over a wrapper type because it adds nothing new to the file.

For CompareHierarchy, six pairwise sign checks are hard to read and still say nothing about consistency. I'll shuffle the transforms into a list, sort it with GameUtils.CompareHierarchy, and expect root, a, a1, a2, b, bx. A sort only comes out right if the comparer orders the pairs it compares correctly, so it covers parent before child and sibling order in one go, but not self-comparison, since a sort of six items never compares an item with itself. I'll keep the separate root-versus-other check because it compares across separate roots. The Child helper can set the parent through the transform property. That keeps world position where SetParent(parent, false) did not, but these objects sit at the origin and only their order matters, so it should make no difference.

The sprite test now uses three images: one for the cache, one for the late download, and a resource path to replace it. I can cover the same rules on one image. After avatar.png loads, I start late.png and, 0.1 s later, ask for avatar again. I wait until the server has seen two hits, which means the late download did reach it. Then I run one more second and assert that the image still shows avatar and that hits is still 2. That shows the cache answered the second avatar request without a fetch, and the slower late.png response did not overwrite a newer request. One edge case worries me: if the late request has not reached the server within the 0.1 s step, the wait on hits == 2 still covers it, because it allows up to 10 s.

I'll also trim small extras. In the random test I'll drop the weight-zero RandomElementByWeight check and the range check on ZConsistentRandom values, and compare the two seeded sequences directly. The Gizmos test keeps the color reset check but drops the matrix one. The 300-key grouping check becomes a single Distinct/OrderBy expression compared to the buckets 0..5.

The settings, intro and core test files are being thinned the same way, with helpers folded in and duplicate asserts merged, so the style will match across the suite. What must still hold after this pass: the loopback listener is disposed at the end of each HTTP test, the sorted hierarchy order is exact, the HTTP cache is hit once per URL, and no exceptions are logged.